The paging view models keep the server's total item count in a field named `_totalUsersCount`, even though they page comments, reservations, order products, POS products and wishlist items, not users. The name misleads readers of the paging logic. It should be renamed to something neutral across all of these view models, with no change in behaviour.

In this view model, the comment-loading code stores `result.TotalCount` in `_totalUsersCount` after calling `GetCommentModels`. The load-more path returns early when `Comments.Count >= _totalUsersCount`. The field has nothing to do with users, so the name was probably copied from a user-list view model. The same copy shows up in the reservation, order product, product, category product and wishlist view models. Each one compares its own collection count against this field in the same way.

I am renaming the field to `_totalCount`, which matches the `TotalCount` property it mirrors. I am not adding a shared base class, even though the repeated paging code suggests one, because that would go beyond a naming fix. The comparison, the point where the total is assigned, and the zero-total case (nothing loaded yet, or an empty result) all stay as they are. Every read and write in each file has to change together, or the build breaks. A test should pin down that paging still stops once the collection count reaches the reported total, including when the total is zero.